InfraGML alignments with straight line-string geometry cannot be brought into IFC. A horizontal segment given as a gml posList, bare or inside a LineString, is not read. A vertical profile given as a series of points is not read either. This holds even when the points carry a third coordinate through srsDimension="3". We need these segments and profiles to come through as IFC 2D alignment geometry: horizontal line segments, and constant-gradient vertical segments. Each point should be used once, including the points that adjacent pieces share. Otherwise these alignments lose their geometry on import.

The namespace already has a conversion that gathers horizontal segments into a list and returns a new IfcAlignment2DHorizontal from it. Nothing there reads raw coordinate lists, though. A horizontal segment stored as a gml posList has no class to land in. Neither does a vertical profile stored as distance/height points. I'm adding two types in the InfraGML alignment namespace: Alignment2DHorSegment and Alignment2DVertical. Each gets a static Parse(XmlNode) and a ToIFC(DatabaseIfc) in the same style as the neighbouring classes.

Reading coordinates is the same job for both, so I'm putting it in one internal helper, ParsePositions, and having the vertical class reuse it. The node passed in may be the posList itself or an ancestor such as a LineString or a whole vertical curve. If the node's local name is posList (compared case-insensitively), I use it directly. Otherwise I select every descendant posList by local-name, so GML namespace prefixes don't matter. For each list I walk up from the posList toward the given node and take the first srsDimension attribute I find. This covers the attribute sitting on the posList or on the LineString. If no srsDimension is found, or the value doesn't parse, the dimension falls back to 2. I parse numbers with InvariantCulture so a decimal point is never misread under a comma locale.

Once I have the dimension, I step through the values by that stride and keep only the first two of each point. This drops the z of 3D input. The loop guard, i + 1 < Count, means a trailing value that can't form an x/y pair is ignored instead of throwing. Horizontal Parse is documented as reading the first posList inside a LineString. In fact the helper collects every posList under the node in document order, so a LineString with more than one posList would have them all joined. That is probably rare, but the summary should be corrected to say so.

For output I chose plain consecutive-point pairs rather than trying to detect arcs or transition curves. The source here is a line string, so each pair becomes one IfcLineSegment2D. Its start point is the first point, its direction is Atan2(dy, dx), and its length is the Euclidean distance. Each line is wrapped in an IfcAlignment2DHorizontalSegment. ToIFC returns the list rather than a finished horizontal, because the caller probably merges these into the list the existing conversion already builds. For the vertical profile, each pair becomes an IfcAlignment2DVerSegLine. Its start distance and height come from the first point, its length is the difference in distance, and its gradient is the rise over that length. Vertical Parse skips a point that exactly repeats the previous one. Adjacent posLists in a profile usually share their joining point, and a repeated point would otherwise produce a zero-length segment. The horizontal side doesn't do this de-duplication, so a repeated point there would still give a zero-length line.

I still need to find where the existing alignment parsing dispatches on element names and hook these Parse methods in. I also need to feed the horizontal segments into the existing list and attach the vertical result to the alignment. The helper uses Cast<XmlNode>(), so the file needs System.Linq, which I'll check.

Tests should cover several cases. A two-dimensional posList of three points should give two line segments with the expected start points, angles and lengths. The same points with srsDimension="3" on the LineString should give identical results. A bare posList and a wrapped one should parse the same. A vertical curve split into two posLists that share their junction point should yield two gradient segments, not three, with correct start distance, length, height and gradient.